The arrow hinting that players can switch character sex on the character select screen is not handled correctly. It should be visible when the screen first opens and go away once the player taps the left button to change character. The character select tests should cover this behaviour.

Right now GameWindow calls DisableSexChoiceArrow from LateUpdate, which runs every frame. That hides the arrow almost at once, whatever the player does, so the hint never gets a chance to show. I'm dropping the LateUpdate hook so the arrow stays up until the player actually interacts. Where the hiding should move to instead is something I still need to confirm in the rest of GameWindow. It is probably the left-button handler, since that is the interaction the test drives. I'd rather hide it on a real input than on a frame tick, because that makes the arrow's state deterministic and easy to test.

On the test side, the window fixture in GameWindowTest has to set sexChoiceArrowGui, the same way it fills startScreenGui with Objects(w, 1). Without that, the field is empty in tests and indexing [0] fails. CharacterSelectTests should then check two things. First, sexChoiceArrowGui[0] is active on the initial screen, where Jungle Joe shows with x1 lives. Second, it becomes inactive right after Tap(gw.leftButton), before the existing checks for character 22, Voodoo Vince.